Section widths entered in the section module's settings dialog do not reach the module. The main settings keep the new widths, but the settings image sent to the module on the next sync carries stale values. Leaving the dialog should store the widths shown, in hundredths of a metre, in the module store, so the module gets what was entered.

Right now btExit_Click saves BackInfoPilot and then sectInfo to the registry. Nothing in this dialog puts the widths into the module store. The class comment says the main window does that copy, but the module's image still lacks the widths, so I'll do the copy here on exit, just before sectInfo.SaveToRegistry(). GetAnchos() already gives the widths as ushort hundredths, which is the form the module's image carries. 2.50, 46.60 and 2 m become 250, 4660 and 200.

The store exposes the widths as separate fields named AnchoLaborSect0, AnchoLaborSect1 and so on, not as an array. I'll set them by name with reflection in a loop over GetAnchos(). BackInfoSectSyncro is probably a struct, so setting fields on the value itself would change only a copy. I'll box it into an object, set the fields on the box, and cast it back into sectInfo. The class comment needs to say the copy now happens when the dialog is left.

The test should enter non-trivial widths and check the main settings hold 2.5, 46.6 and 2. It should also check that the $PSCG,40 image contains FA003412C800, which is those widths as little-endian words.